The Invoke methods on the job wrapper classes are noisy and inconsistent. The synchronous ones push the job's result through an object variable and cast it back to TResult. The parameterless one does the same with the success and failed callbacks. The async ones keep the pending task in a local and then switch to names like r and k. This makes the overloads hard to compare and maintain side by side. I want every overload written the same simple, typed way, with exactly the same behaviour for callers: same return values, same stored result, same callback order.

Each Invoke overload does the same thing. It runs job with the given arguments and stores the outcome in _result. It decides "truthy" as either a non-null non-bool value or a bool whose ToString is "True". Then it returns the result of success or failed if that delegate is set, and otherwise true or false. The synchronous overloads assign job's return to an object local and cast it back with (TResult)o. The parameterless overload also routes success() and failed() through object before casting to bool. The other synchronous overloads put the callback result into a bool local just to return it. The async overloads keep the Task<TResult> in a local called result, await it into r, and call the callback outputs k. So "result" means a task in some overloads and a value in others.

Nothing here is wrong in behaviour. It is just ceremony. job already returns TResult, or Task<TResult> in the async case, so boxing to object and unboxing back is an identity round trip. For a value-type TResult it also costs an allocation for nothing. The (bool) casts on the parameterless callbacks compile whatever the delegates return, since r is an object, but the delegates presumably already return bool, so those casts do nothing either. The scattered locals and mismatched names make it harder than it should be to check that all the arity variants stay in step.

My plan is to assign job's return straight to a TResult local in the sync overloads. In the async ones I will await job(...) straight into a TResult local named result, so the name means the same thing everywhere. The callback branches return success(...) or failed(...) directly. I am not going to fold the repeated truthiness test into a shared helper, even though the code clearly invites it. That would change the shape of virtual methods that subclasses might be reading or overriding around. It is a bigger step than a tidy-up should be. Keeping the structure identical and only removing the indirection keeps each overload easy to check against its siblings.

For edge cases I checked that nothing observable moves. A null reference result still makes type null, so the non-bool branch fails on result != null and failed runs. A bool result of false still reads "False" and goes to failed. A non-nullable value-type TResult that is not bool is still always truthy, as before. _result is still assigned before the callbacks run, and the await still happens before that, so async callers see the same ordering. Exceptions from job or the callbacks still propagate the same way. Removing the casts cannot add new InvalidCastException paths, and in practice it removes none, since the types always matched.

Nothing outside these methods needs touching. The delegate fields, constructors and public signatures stay the same, and so do the return types, bool or Task<bool>. Subclasses that override Invoke are probably unaffected, but any override that copied the old object-cast pattern could be tidied the same way later. That is worth a quick look.

Tests should pin the contract rather than the form. For a bool-returning job, true must route to success and false to failed. A null reference result must route to failed. A non-null non-bool result must route to success. With no callbacks set, Invoke returns true or false to match. _result must hold the job's value afterwards. The awaited overloads need the same cases through Task<bool>. Running these across a few arities guards against one overload drifting from the others.